In StoryResource, the static field that holds the shared StoryCompanion instance has an unclear numbered name, CompanionInstance11, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must not change.

StoryResource has an internal static readonly field, CompanionInstance11, typed as StoryResource.StoryCompanion. The static constructor calls APIResource.InitializeStatics() and then assigns the field a new StoryCompanion(null). A hidden-from-Java property getter returns the field. The numeric suffix carries no meaning, so a reader cannot tell what the field holds without checking its type. I'll rename it to StoryCompanionInstance. That name ties it to the nested StoryCompanion type and matches the class. It also probably avoids clashes if other resources use a similar pattern.

The field is declared, assigned and read inside this class, and all three places need updating together. Initialization order stays the same: InitializeStatics first, then the companion. Because the field is internal, other code in the same assembly might reference CompanionInstance11 directly. I still need to search for that and update any uses. A test only needs to confirm that the companion property returns a non-null StoryCompanion instance and that the project builds.